Clicking a reaction on a post runs a per-choice handler that reads and writes the bar's state through members named `eeu`, `eej()` and `eel()`. It is unclear what they mean. The bar's state also still sits partly in local closures inside the window code, where a second click handler exists. I want one reaction bar per post with clearly named state, and this toggle handler working against it. Clicking a reaction should still add or remove it, ignore stale or mismatched replies, and show a retry on failure.

The toggle handler lives in the nested class `iy`. It reaches all of the bar's state through `eeu`: the busy and known flags, the current reaction values, the epoch, the pending cancellation source, the post, the image identifiers, and the feedback and retry controls. It calls `eej()` to ask whether the bar is still current and `eel()` to redraw. The class also uses `choice.Item1` as the reaction kind. Neither the reference nor the choice is declared in the part of the class I am touching. Meanwhile the window code builds the row with a pile of local variables (`busy`, `known`, `values`, `epoch`, `pending` and others) and wires a second click closure that posts a `MessageReactionChoice`. So the same concern exists in two shapes, and the one with real state has no readable names.

I am moving that local state into a single bar object created where the row is built. It holds the row, owner, state, post, values, buttons, image fields, feedback and retry, plus its tick, activated and scrolled callbacks. The handler then needs a typed field pointing at it, which I call `bar`, and a typed `choice` field. The choice tuple becomes `(Kind, Emoji, Name)`, matching the renames of `Key`, `Symbol` and `Label` elsewhere. `eej()` becomes `IsCurrent()` and `eel()` becomes `Render()`. I prefer an explicit object over keeping the closures because the handler, the refresh timer and the scroll logic all have to share the epoch and the pending token. Closures over separate locals make that sharing invisible and hard to reason about.

The handler's behaviour should not move. It returns early if the bar is not current, is busy, or does not yet know its values. It decides add versus remove by whether a value with that key is already marked `Mine`. It sets busy, renders, and captures the epoch and the pending token. It sends a `MessageReactionChange` through `Put`, to the image reactions path when both `imageId` and `imageAccess` are present, otherwise to the post path.

A reply is applied only if the bar is still current, the epoch is unchanged, and the summary's message id and revision match the post. Applying it replaces the values and the image summary, clears the visible attention list, stamps the seen time, schedules the next refresh 15 seconds out, and hides feedback and retry. A cancellation is swallowed only when our own token requested it. Any other failure, if still current and same epoch, marks the values unknown, empties them, and shows the friendly message with retry.

The `finally` block clears busy only when the epoch still matches. Whatever bumps the epoch therefore probably has to reset busy itself, and I need to check that in the bar's tick and activation paths. The window-side callers and the other reaction surfaces must use `Kind`, `Emoji` and `Name` consistently, and the old `Post`-based closure has to go so only one toggle path remains.

A test should pin down several things. A second click while busy does nothing. A reply arriving after the epoch changed leaves the values untouched. A summary with a different revision is ignored. A failure produces the "Could not update reaction." text with retry visible and the known flag cleared. The image path is chosen only when both image fields are set.